When the web host stops in the ordinary way, and not through the tray's Exit item, the reader shuts down but the tray icon is never disposed. Only the finalizer cleans it up, and on Mono that throws at process exit. For that reason the tests have to dispose the icon themselves after every host. On top of this, Mono only shows balloons and disposes the icon correctly on the tray's own thread. Stopping the host should clean up the tray icon safely, and the tests should check this instead of doing the cleanup for the app.

Today the hosted service's Dispose only calls _DocumentReader.ShutDown(). The tray icon made by GenerateTrayIcon stays alive unless the user picks Exit. ConsoleNotifyIcon.Dispose and AddMessage touch trayIcon directly from whatever thread calls them. The tray runs Application.Run() on its own thread, and on Mono the balloon and the disposal only behave on that thread. ProgramTests makes up for the missing cleanup by implementing IDisposable: it waits for TrayIcon() to be non-null and calls ConsoleNotifyIcon.Dispose() itself. The app has the gap, and the test fixture is the one hiding it.

I will capture SynchronizationContext.Current in a static trayContext just before Application.Run(). AddMessage will Post the balloon work to that context, since a balloon should not block the reader. Dispose will Send its work there, because the caller has to know the icon is gone before the host finishes stopping. The service's Dispose then calls ConsoleNotifyIcon.Dispose() after shutting the reader down, but only when IsAppCloseRequest is false. In the Exit path the tray has already disposed the icon and is waiting on this stop, so a synchronous Send back to the tray thread could deadlock. I could have kept the cleanup in the test fixture, but that leaves real runs leaking the icon. Calling Dispose directly from the host thread is the pattern that already misbehaves on Mono.

There is one edge case. If the host stops before the tray thread has set trayContext, Send will throw on null. So StartHost in the tests has to wait until the context is set, not just the icon. It should also reset both the trayIcon and trayContext fields through reflection so that earlier tests cannot leak state into later ones. Once that is in place the fixture's Dispose and the trayStarted flag are no longer needed.

The stop test should be renamed to say it also disposes the tray icon. It should grab the NotifyIcon after StopAsync and before host.Dispose, then assert that the reader is no longer initialised. To show disposal happened, it should check icon.Icon, because Mono's NotifyIcon clears its Icon once disposed.